In a multiplayer game, every peer advances the level when its own wave count runs out. So a late joiner whose count finishes first can push its level number to the host and reset the host's wave. Only the host should decide when a level ends, so that joiners cannot disturb the host's progression.

Spawn sends the EnemyAdded RPC to every peer, including the sender. Each peer delays its next spawn, counts one enemy off, and calls NextLevel at zero. NextLevel then calls SetLevel with levelNumber + 1 and sends SyncLevel to the others. A late joiner starts its own counter from level 1, a wave of 15, so it can hit zero long before the host. Its SyncLevel then drags the host back to the start of its wave.

The simplest fix is to have NextLevel return early unless Network.peerType is Server. That leaves EnemyAdded's counting the same on every peer. I also update the doc comments on EnemyAdded and NextLevel to say that only the server advances. The test adds a late joiner to the existing host wave test and spawns 15 enemies. It waits until the joiner has counted all 15, then waits about half a second for any reply from the joiner. It then finishes the host's 10 + 5 × level wave and checks that the host's level rose by exactly one.